Several views use variable names that don't match what the variables hold. The password-change screen stores the user's ID in a variable called `email`. Other screens have placeholder or generic names. Rename these so the code says what it means, and keep behaviour exactly as it is.

In the password-change handler, the value read from `Preferences.Get("user_id", ...)` and parsed with `Guid.Parse` goes into a local named `email`. That local is then passed to `APIService.UpdateUserPassword` as the first argument. It is a user ID, not an email, so anyone reading the call could think the API takes an email address. I'm renaming it to `userId`, which matches how the other views already name the same parsed preference. That is a local rename only: the `Guid.Parse` call, the argument order and the "Login again" response-code check all stay the same.

The same cleanup covers the other views. In the contact update, `City` and `State` become `role` and `zipcode`, since they hold "user" and "placeholder" and sit in those argument slots. `checkBool` becomes `ownsPrivateEvents`, and the `deserializedProduct` and `get` lists become `savedBooks` and `savedSports`. None of this should change runtime behaviour. A build plus a quick run of the password change and the contact update is enough to confirm nothing else referenced the old names.